The special offer screen only handles single-weapon packs. When it is opened without a pack (for the week's discount class, passed in param1), it shows an empty name and cost and the Buy button does nothing. Instead, with no pack it should offer the first weapon of that class. It should show the weapon's name and its discounted price in its own currency, or "OWNED" once the player has it. Buying it should work exactly as on the weapon screen: pay in cash or diamonds by the row's cost type, and open the coin shop at the shortfall when the player cannot afford it.

Right now UIWeaponMenu keeps pricing and purchasing private to the instance. GetCost is a private instance method that rounds cost times discountAmount up with Mathf.CeilToInt. ShowWeapon builds the cost label text inline by appending " diamonds" or " cash" depending on costType. ClickBuy reads the weapon on show from this.weapons[this.index]. It skips an owned weapon, spends through UseCoinsTwo or UseCoinsOne, opens UITopMenu's buy-coin dialog at the negative remainder, and saves state. Then it calls ShowWeapon. None of that is reachable from the special offer screen, so that screen cannot price or sell a weapon.

I don't want a second copy of the discount and currency rules, because they would drift apart. I'll pull both pieces out as statics. GetPrice returns the label string and GetCost becomes static. Buy(tableName) takes the name and returns whether the purchase went through. Every early exit returns false: already owned, or the coin shop opened on a shortfall. The refresh moves to the caller, because each screen redraws itself differently. ClickBuy keeps its empty-class guard and calls ShowWeapon only when Buy succeeds. Keeping Buy on UIWeaponMenu rather than moving it to PlayerDataManager keeps the coin-shop dialog out of the data layer.

The special offer screen then needs to remember the weapon it shows. That is the pack's weapon, or else the first entry of DataManager.GetWeaponTypeList for the class. It also needs its own redraw step that shows "OWNED" for a weapon already bought. A pack keeps its existing pricing and buy path. An empty class leaves the weapon null, so the labels stay blank and Buy is a no-op. Buying an owned weapon returns false without charging. In the pack path the isHaveBuy check has to stay where it is.

A test should open the special offer from the main menu and see the class's first weapon priced at its discounted cash figure. A first buy without enough cash should open the coin shop. After topping up exactly the missing amount, a second buy should mark rifle_auto owned and leave the cash balance at zero. That pins the ceiling-rounded discount, the shortfall amount and the currency choice all together.